This message class writes nothing when serialized: its writeToBuffer is empty. Its hasUserid and hasGid report true even when the value was never read or set. It should write userid and gid so that its own reader can take them back. Presence should reflect whether each value actually exists.

Right now hasUserid and hasGid both return true no matter what, and the comment even admits it: "Always true, even when userid was never read." writeToBuffer has an empty body, so a round trip loses both strings. The reader probably uses the presence-boolean layout that sibling classes use: a boolean, then the string only when it is true. I still need to check that. Both fields are strings, so null is a natural absence marker. I'll derive presence from _userid != null and _gid != null rather than add a separate flag bit the way level does with hasField. That is also what the uid and name properties of the sibling class now do.

The writer emits, for userid and then gid, a presence boolean followed by the string only when present. It must not write a null string. A test should check two things. First, a fresh instance reports both has properties false and serializes to two false booleans. Second, an instance with both values set round-trips through readExternal with those values intact.